In the supervisor's configuration editor, a user clicks one byte box, tabs to another box and types a value there. Afterwards the bit checkboxes write into the clicked box instead of the typed one, which silently corrupts the first byte. Only the box that was actually typed into should change.

When a typed value is accepted in FrmSupervisor, the bit view is refreshed from the stored byte by calling TestBits(Dato, Padre), and then focus moves to BtnTecla. The checkboxes, however, target whichever box Papa points to, and Papa is set when a box is clicked, not when the keyboard moves focus. So after clicking box 10 and tabbing to box 11, Papa still refers to box 10. Refreshing the bits from box 11's value then probably pushes that value back into box 10 through the checkboxes. The smallest fix is to set Papa = Padre just before TestBits, so the typed box becomes the current one. I prefer that to touching every focus path, such as the Enter or Tab handlers, because this is the single place where a typed value is committed.

The test clicks Caja(10), writes "99" into Caja(11) and presses Enter. It then waits until Lbl00 shows 63 and Configuracion(11) equals 99. After re-reading from the unit, box 10 must still hold its original Valor(10) and box 11 must hold 99.